The generic status event on the Utilities class has a name that tells a reader nothing about what it does. Every method that reports progress text, such as the cable database system update or the per-drawing output loops, checks and raises it under that unclear name, which makes the code hard to read, search and subscribe to correctly. I want the event to carry a clear, descriptive name that matches its WCGenericEventArgs payload. It should be used the same way everywhere it is raised. The few VectorDraw namespace imports that nothing uses should be removed as well.

Right now each reporting method in the Utilities partial class does the same thing. It checks BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL for null and then calls it with this and a new WCGenericEventArgs, passing a caption and a message. Those strings come from StringProtection.StringTable.Get, xlate.TR, MessageManager, or LanguageStrRepo depending on the file. In this file that happens when the active document's file name is announced, at the start of UpdateSystemInCablesDB, and after the report builder is finished. The behaviour is fine. The problem is the identifier. Nobody can tell from it that this is the generic status channel, and anyone subscribing from outside has to know the unclear name.

I'm renaming the event to WCGenericEvent, which pairs with WCGenericEventArgs, rather than adding a second, well-named event that forwards to the old one. Two events would split the subscribers and invite double raising. Utilities is partial and spread over several files, so every raise site has to change together: plain calls, .Invoke calls, and the ones that qualify the args as AldaVio.Delegates.WCGenericEventArgs. The declaration and any outside subscriptions, probably in the UI forms, still need a look so they compile against the new name. The progress event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD has the same kind of unclear name, but I'm leaving it for now to keep this change narrow. While I'm in these files, I'm also dropping VectorDraw usings that nothing references, such as VectorDraw.Services and ModelSpaceViews.

The rename must not change semantics. The null checks stay, the argument values are identical, and the done and empty-string messages still fire where they did before. A test should subscribe to WCGenericEvent and confirm that UpdateSystemInCablesDB raises it with the expected caption and message. It should also confirm that nothing is thrown when there is no subscriber.